The modeler still calls its string helpers through Zenranix.Common.Util.StringUtil. Other helpers such as EnumerableUtil, Option and Validate are also still reached through the shared common library. The goal is for modeler code to use the modeler's own utility namespace, Zenranix.Modeler.Utility, for these helpers. That way the modeler stops depending on the common copies. In this microflow file, the security-attribute and entity-access checks should keep producing the same error messages.

Two checks in this microflow code build problem messages with helpers from Zenranix.Common.Util.StringUtil. The first is the CE0150 error about restricted entities. It joins the restricted entity ids with CommasAnd, passing " and " as the final separator. The second is the CE0114 error for a flow that does not apply entity access but calls one that does. It pluralizes the description from Zenranix.Modeler.Utility.Description.Type. The Description call already goes through Zenranix.Modeler.Utility, so the lines mix the two namespaces. What I want is for these helper calls to resolve in the modeler utility namespace as well.

I'll only swap the fully qualified prefix on CommasAnd and Pluralize to Zenranix.Modeler.Utility.StringUtil. The arguments, the lambda over EntityIdentifier, and the .At(item.Origin) and .At(origin) calls stay exactly as they are. I'm keeping the fully qualified form rather than adding a using directive. That leaves the file's imports alone and avoids ambiguity with any other StringUtil still in scope. This only works if the modeler StringUtil has CommasAnd and Pluralize with matching signatures and matching output. I should check that, because a difference in pluralization or list joining would quietly change the message text. The same prefix change runs through many other files, covering TitleCase, Compactify, EnumerableUtil, Option and Validate, and files with using directives need the static form. A useful test runs both checks and compares the CE0150 and CE0114 message text against what the checks produce now. It should cover one restricted entity and several.